The integration tests carry small helpers that are copied or named awkwardly. Several test classes each keep their own copy of the login-typing routine and of the reflection call that fires a Form1 event handler. In the sync tests, the helper that returns a web service reply as XML is named the same as the inherited test server member, so stopping the server has to be written as base.Server. I want one shared way to log in and to call handlers, and names in the sync tests that say what each thing is.

In the sync test class, a static helper named Server takes a function over a fresh CyviVioClient and returns the OuterXml of the XmlNode it gets back. The class also inherits a member called Server, the running test server, and AnUnsentAnswerStaysQueued stops it through base.Server.Stop(). The helper's name hides the inherited one, so every use of the real server needs the base qualifier, and a reader can easily take Server(s => ...) for something done to the server object. The helper does not touch that server. It builds a new client and returns the service's XML answer.

I am renaming the helper to ServiceReply and updating its three call sites: the ContactsToSync and ContactsDeletedToSync assertions, and the LocalStoreToSync check. AnUnsentAnswerStaysQueued can then call Server.Stop() without the base qualifier. Renaming the inherited member would be the other way to end the clash, but other test classes probably use it, so I leave it alone and change only the local helper. The method still has the same signature and body, so the asserts behave as they do now. The local variable named server in the LocalStoreToSync test can stay, because it does not conflict with the property.

In the same pass I am moving LogIn and the reflection-based handler call into Ui as Ui.LogIn and Ui.Handle, and updating the login, sign-up and forgot-password tests to use them. The shared LogIn clears label1 before pressing Login, which only the login tests did before. For the sign-up test this adds one harmless step. No new test is needed, because the existing sync, login and UI tests cover these paths, and they should pass unchanged after the rename and the move.